Bundled fallback copies of data files in Resources are looked up under a trimmed name: the ".json" ending, or with the download fallback any extension, is dropped before lookup. Two files that differ only in extension, such as "X.json" and "X.csv", would then collide. Each data file should be found under its full name, with "X.json" bundled as the text asset "X.json.txt".

Right now readResource cuts a trailing ".json" off the path before calling Resources.Load. The fallback in the download path also goes through Path.GetFileNameWithoutExtension(fileName), which drops whatever extension is there, not only ".json". So the two entry points trim names differently, and any bundled asset has to be named by its bare base name. Rather than make the trimming consistent, I will stop trimming. Resources.Load already drops the asset's own final extension, so a text asset stored as "X.json.txt" loads under "X.json". That lets the data file's full name serve as the lookup key, and files that differ only in extension no longer collide.

So readResource passes the path through as is, the download fallback uses LOCAL_FILES_PATH plus the full fileName, and the loadResourceFile summary states the naming rule. The bundled assets have to be renamed to the "X.json.txt" form. Every caller of loadResourceFile that passes a ".json" path, or one without an extension, still needs a look. A test should check that "X.json" loads from an asset "X.json.txt", and that a name with no such asset still reaches the ta == null branch.